When the DAO catalog repository reads a row, it builds a raw material or finished product through `dynamic`, then sets the product key through separate casts. Typos or type mismatches there surface only at run time, and the code is hard to follow. Each row should produce a correctly typed item with all its fields set, checked by the compiler, with unchanged results.

The row-mapping method today returns null when `Code` is blank. Otherwise it picks `RawMaterial` or `FinishedProduct` through a conditional cast to `dynamic` and assigns `Code`, `Reference`, `Designation` (empty when null), `UnitPrice` from PMP and `Stock` from Qte through the runtime binder. It then sets `ProductKey` through a second `typeof(T)` test with `(object)` casts, and finally converts the dynamic value to `T`. Every member access except the product key assignment is late-bound, so a renamed property or one that cannot be assigned this way only fails when a row is actually read. If these types move toward initializer-only construction, which the new tests' use of object initializers suggests, this approach probably gets worse.

I will read the values into typed locals first, then build each concrete type with an object initializer in one branch, hold it as `object`, and cast to `T`. This keeps one type test instead of two and lets the compiler check every member. When `T` is neither type, the code still falls to `FinishedProduct` and the cast fails, as before. I am also adding an explicit `System.IO` import, probably so the file no longer depends on global usings. A test should confirm that both types come back with identical field values, including an empty designation and a null result for a blank code.